The receival and cartage code has picked up clutter. A local date value is read from the database and then never used. Money-rounding calls cast the money decimal-places setting to int even though it is already usable as an int. I want this noise cleared from the freight, duty and insurance inc-to-ex calculations so the logic is easier to read and maintain. Behaviour must stay exactly the same.

In this constructor-style setup block, `sqlDateTime` is assigned from `Manager.Database.SysDateTime` and then nothing reads it. So it is dead, except that it still touches the database property once. In the freight, duty and insurance branches for `CartageChangeSource.IncAmount`, the ex-tax amount comes from `Manager.ToMoneyDP(inc / (1 + rate/100), (int)(SystemSettings.MoneyDecimalPlaces))` and the tax is the difference from the inc amount. The related change in the creditor code assigns `_SystemSettings.MoneyDecimalPlaces` to an int `DecimalPlaces` with no cast, which suggests the property is already int-typed. That makes the cast redundant here too. I'll drop it, and the compiler will confirm the type.

I'm keeping the arithmetic as it is. The comment spells out why Freight is rounded and the tax is derived by subtraction: inc 110.00 at 10% must split exactly into 100.00 and 10.00. The one thing to check before deleting the date read is whether `SysDateTime` has side effects, such as opening a connection or caching, that later code depends on. I'll need to look at it. If it does, removing the read changes timing, which would be surprising. A test should pin down that an inc amount of 110.00 at 10% for each of freight, duty and insurance still yields 100.00 ex and 10.00 tax at the configured decimal places.